When the taco video lists hold only a few clips, building a sequence can stall. This happens with fewer than five background commercials, a single music clip, or few commercial or comedy clips in the special blocks. Once every clip of a kind has been used, each new pick must differ from the last several slots. With so few clips, none may qualify. Small installs should still get a finished sequence, with picks that vary as much as the clip count allows.

In NovaSequenciaVideoTaco, each pick of a kind must be unique across the whole list until every clip of that kind has been used. After that, NoSeq only rejects a pick found in the recent window. For background commercials and music that window is Arq2 - 4 to Arq2 - 1. For commercials and comedy in the special blocks it is Arq2 - 7 to Arq2 - 1. If a kind has no more clips than the window has slots, every clip can sit inside it. Then no candidate passes, and the loop probably keeps drawing forever. A single music clip is the plainest case, since it is always inside the window.

I plan to shrink each window to the smaller of its current size and the clip count of that kind minus one. That means NumTacoComercialFundo and NumTacoMusic in the background, and NumTacoComercial and NumTacoRir in the special blocks. With that bound, one clip always lies outside the window. With a single clip the window is empty, so the for loop runs zero times and the clip simply repeats. Lists large enough keep the windows they have now. I also need to update the summary comment.

The test needs to build a taco folder with three commercials and one music clip in the background. For the special blocks it needs two commercials and one comedy clip. It must run both sequence builders under a timeout, so a hang fails the test instead of blocking the run. It should then pin the layout. That means the list lengths, the music and comedy positions, and the final entry. It should also check that early commercials are distinct and that adjacent commercials differ.